When the cloud is down, a refund the till has not yet delivered to the registry is ignored when counting what is left to refund on its sale. The receipts screen and a full refund can then offer or take those items again. Such pending refunds should count exactly once, both before they reach the registry and after.

Refund remainders come from ReceiptsMath.Remaining over a basis of receipts. In PosReceiptsModel.RefundBasis that basis is the loaded list or another point's registry. In PosOrderController's full refund it is whatever LoadReceiptsAsync returns. A refund that threw RefundUncertainException lives only as a saga on the till (S.Unfinished, Sagas.All(locationId)) until sync drains it, so neither basis sees it. The cashier is then shown the full quantity again, and a full refund after the cloud returns would refund it twice.

Rather than teaching Remaining about sagas, I'll turn each unfinished saga into a synthetic refund receipt and append it to the basis. It gets the saga's Id, type "refund", OriginalReceiptId set to SaleId, and items from its Qty map with zero amounts. Remaining should then just work. The edge case is the moment the refund has reached the registry but its saga is still around. I skip any saga whose Id already appears among the receipts, which probably relies on the saga Id matching the receipt Id, so nothing is counted twice. Tests should pin the remainder at 1 both while the cloud is down and after draining, and a later full refund should come to -500.